The options property page test opens the page with a preset symbol but never checks that the control's blink speed shows up in the page. A regression where the blink speed combo box stops reflecting the control's setting would go unnoticed. The test should cover that.

The test sets up a control's activeSymbol with a category path, the category name "pick.cat2" and symbol handle 701. It then builds an OptionsPropertyPage from that symbol and checks that the category list shows "Picks", that category index 0 is selected and that symbol index 1 is selected. Nothing in it touches blink speed, so the page's BlinkSpeedComboBox is never exercised on load. I want the test to show that a non-default value set on the control reaches the combo box when the page opens.

The smallest way is to set control.BlinkSpeed to BlinkSpeedOptions.Fast before the symbol is handed to the page, then check that page.BlinkSpeedComboBox.Text equals "Fast". I pick Fast because it is probably not the default, so a page that ignores the setting would still fail. Checking Text rather than SelectedIndex ties the test to the visible label and not to the item order. The new check sits next to the other load-time checks, before the test changes the selection and clicks OK, so the rest of the test flow is unchanged.